The typed-value hierarchy exposes its boxed payload through a separate getter and setter method pair, and uses copy and type-id naming that no longer matches the base class. MethodBaseValue needs to follow the base contract's current names so the project builds and stays consistent.

Today MethodBaseValue overrides GetValue and SetValue as two separate methods. GetValue returns GetMethod, and SetValue casts the incoming object to MethodBase and hands it to SetMethod. It also overrides CopyFrom, which first copies the source's type id with SetTypeId and GetTypeId. The clone path does the same. The TypedValue base is moving to a single read/write Content property, AssignFrom, and SetTag/GetTag. So this override has to follow or it will stop compiling. StringValue, UnsupportedValue and CharValue2 are being moved to the same shape.

I'm keeping the behaviour identical and only changing the shape. Content's getter wraps GetMethod, and its setter keeps the MethodBase cast, so a wrong type still fails as it does now. AssignFrom keeps its switch on GetKind unchanged. The tag replaces the type id both there and in the clone. Any callers of the old names in other files probably need a look. A test should check that Content round-trips a MethodBase and that clone and AssignFrom carry the tag across.